Across the Unity scripts, results of Instantiate on GameObject prefabs are still being cast to GameObject, either with a cast or with "as GameObject". These casts are redundant noise and can hide mistakes. Clean them up so instantiation reads uniformly, with behaviour left unchanged.

In LevelSelect the loop over buttonDefs creates a background and a level button from levelButtonBackgroundPrefab and levelButtonPrefab, and it casts the result of GameObject.Instantiate to GameObject each time. This is probably because the prefab fields are typed GameObject, which should make the generic Instantiate overload return GameObject directly. If so, the cast does nothing. The same pattern shows up in CalendarController, CalendarPopUp, UpdatePopup, Trophy, CalendarBigGift, UpdateChecker, CharacterSelector and Calendar. Some of those use "as GameObject", which would quietly turn a type mismatch into null instead of failing. I strip the cast everywhere, so an overload that really returns a plain Object would stop compiling. I don't want it silently coerced.

Each prefab variable still needs a look to confirm it is declared as GameObject. That includes the entries of Level.instance.updateIndicators. The positioning and parenting code around each call stays as it is. There is nothing to test at runtime. The check is that the project compiles and the level select and calendar screens still build their buttons and days.